On a phone set to a language other than English, such as German, bookable dates fail to load. This affects both choosing dates for a new booking and reviewing an existing booking. The bookable-dates request sends its start and end dates in a form the booking API does not expect. Dates should load the same way on every phone, whatever its language or region settings.

The service builds the bookable-dates query string with String.Format. It fills in startDate and endDate by calling ToString("M/d/yyyy") with no culture, so the current thread culture decides the output. In "M/d/yyyy" the "/" is the culture's date separator, not a literal slash. Under a German culture the dates therefore come out with dots, something like 3.5.2025, while the API expects slashes. The same thing happens in both places the bookable endpoint is called: the range query with startDate/endDate, and the packageCode query with showAll=True. That fits the report that both new bookings and existing bookings break. I would pass CultureInfo.InvariantCulture to each date format call. That keeps the wire format the API already expects under English and pins it for every other language. I would not escape the slash in the format string, because that fixes the separator but still leaves the formatting culture-dependent. Setting a global culture would change display formatting elsewhere in the app. The areaID and packageCode values are interpolated too, and they probably need a check for culture effects if they are not plain strings.

The test should run the phone under "de_DE.UTF-8" and drive both flows, a new booking through property and package selection and a seeded existing booking. It should then assert that an expected bookable day appears in the output. Related issues in the size validation, where Convert.ToDecimal throws on input that is not a number, are handled alongside this.